HasActiveSkill on RPGActor throws a key-not-found error when the actor's current skill set has no entry in the skills dictionary, even though Set1 exists. It should simply return false in that case. Callers probe for skills freely, so a throw there is disruptive.

Right now HasActiveSkill guards with m_skills.ContainsKey(SkillSet.Set1), but the next lookup indexes m_skills[skillSet], using the actor's current skillSet field. When skillSet is something other than Set1 and has no entry, the guard passes and the indexer throws. When Set1 is missing but the current set exists, the method returns false even though it could have answered. The existing comment even admits the mismatch. The fix is to make the guard check the same key that is read, skillSet, and to update the comment to match.

I could switch to TryGetValue, which does a single lookup, but the minimal correction keeps the existing structure. The rest of the method, the slot checks and the name comparison, is unaffected. A test should set skillSet to a set that has no entry in m_skills and assert that the method returns false without throwing. A second test should confirm that a populated current set is still searched when Set1 is absent.